In the product detail panel, the picture area does not follow the bound item. If an item has no picture file, or the file is missing, the previous item's picture stays on screen. Clearing the binding leaves it there too. Loading a picture also overwrites the placeholder the host sets through Image, so it never comes back. The panel should show the loaded picture when there is one and otherwise fall back to the host's placeholder. Large pictures that get shrunk should also not keep their source file open.

Right now, when an item is bound, the control builds a path from FileImmagine and calls LoadImage only if File.Exists succeeds. Otherwise it returns without touching the label, so the old picture stays. The unbound branch clears the text fields but also leaves the picture alone. LoadImage writes the loaded picture through the public Image property. That property is the same one the host uses to set its placeholder, so the first real picture replaces the placeholder for good.

I want a private field, immagineDefault, that remembers whatever the host assigns through the Image setter. LoadImage should write straight to imageLabel.Appearance.Image so it no longer goes through the setter. Then both fallback paths, the missing file and the unbound item, can put immagineDefault back on the label. I could instead clear the label to null on those paths, but that drops the placeholder the host clearly wants shown. The getter stays as it is and keeps returning what the label currently shows.

In LoadScaledImage, the bitmap from Image.FromFile is replaced by the resized copy and never disposed. That probably keeps the file locked and leaks the handle. I'll hold the original in a local and dispose it once ResizeImage returns. I still need to confirm that ResizeImage always returns a new instance and never the one passed in.

Another wizard control has the same logic and needs the same change. Tests should check four things. The placeholder appears for an item with no picture or a missing file. It returns after unbinding. A loaded picture does not change the stored placeholder. After a resize, the source file can be deleted.